In the refund dialog (交易查询 → 退单), the displayed refund amount is wrong when a line carries a flat-priced flavor. Take a sale of 8.00 × 2 with 加冰 at 1.00, charged once for the line, for 17.00 in total. If the cashier edits 退数量 down to 1 and then back up to 2, the amount shown is no longer what the refund actually books, which is −17.00. When the whole remaining quantity is chosen, the dialog should show exactly what the refund will book, so cashiers and customers see the true amount.

Today, when a 退数量 cell is edited, the dialog sets the line's Amount to the edited quantity times the Price cell, as in its 3 × 12.50 = 37.50 example. That works for plain lines. A flavor with a flat price, charged once for the line rather than per unit, is not part of quantity × unit price. For the juice line, editing back to 2 gives 2 × 8 = 16 (probably; it depends on what Price holds), while refunding the last units books the full 17.00 that is left. The lblAmount total, which is probably summed from the Amount cells, then disagrees with the −17 receivableAmount written to pos_order.

My fix: when the edited quantity equals what is left on the line (item.Quantity − item.RefundQuantity), the Amount cell takes item.UsableRefundAmount, which already carries the remaining flat makes. For any smaller quantity it keeps quantity × price. I am not spreading the flat charge across units, because the booking only adds it with the last units, and the display should match the booking rather than invent a new rule. Comparing against the remaining quantity, not item.Quantity, keeps this correct for lines that were already partly refunded.

The test pays the 17.00 sale at the pay screen, uploads it, and opens it in the dialog. It then edits the quantity to 1 and back to 2, ticks the line and reads lblAmount before accepting. It asserts "退金额：17.0" and a receivableAmount of −17 for the refund order, so that what is shown and what is booked are pinned together.